The server-client library the game talks to is now called Evrario instead of Kanga. Its namespaces follow the new name, so the request code for competitions (listing them, fetching one by id, and submitting a team's score) still refers to the old Kanga names and no longer builds against it. The same applies to the levels and adventure-progress requests, the Facebook login flow and the shop cells. Please bring the competition requests in line with the renamed library. Endpoints, methods, arguments and cache behaviour must stay exactly as they are, so the game behaves the same as before.

Today the competition requests import the Kanga namespace. GetCompetitions, GetCompetition and SendCompetitonTensScore each build a Kanga.Request with a method and an endpoint. They accept KangaRequests.BaseOptions, or an options class derived from it, and report back through Action<Kanga.ResponseObjectHandler> callbacks. The two nested option classes, GetCompetitionOptions and SendCompetitonTensScoreOptions, also derive from KangaRequests.BaseOptions. Once the library ships only under Evrario, EvrarioRequests and EvrarioObjects, every one of those references fails to resolve, and the file stops compiling.

The fix is a straight rename: swap the using directive, then change each fully qualified Kanga.*, KangaRequests.* and KangaObjects.* reference to the matching Evrario name. I could keep the old names compiling with a using alias or a thin wrapper namespace instead. I won't, because that leaves two names for the same thing, and the sibling request files (Levels, adventure progress), FacebookAuth and ShopItemCell are all moving to the Evrario names directly. The public method names stay as they are, including the misspelled SendCompetitonTensScore, because callers elsewhere use them and renaming them is a separate matter.

The risk in a mechanical rename is changing behaviour by accident. The method strings ("GET", "PUT") and the "competitions" endpoint stay untouched. GetCompetition still forces its cache timeout to 10, as its doc comment says. The competition id still goes into the path, and the team id and score still go into the arguments. I also need to check whether anything in this file names a Kanga type through its full path rather than through the using directive, such as CacheSearchCriteria in other files. Every such occurrence has to change, otherwise a stray old name will remain.

This file is only one piece. Callers that pass lambdas typed with Kanga.ResponseObjectHandler, or that construct these options classes, need the same rename, and so do any other files still carrying using Kanga. A repository-wide search for "Kanga" should come back empty before I stop. The main check is that the project compiles. Beyond that, a test should confirm that each competition request still produces the same method, endpoint, path segment, arguments and cache timeout as before, and that its success or cache callback still receives a response handler.